On the "ask a question" page, choosing an event in the first picker and another in the second, then changing the first picker, should leave both rows' events stored. The choices in `vm.ask.lstEvents` and their dates in `lstEventsdt` should stay in row order. Otherwise the question sent to the astrologer after "Pay & Ask" loses or garbles the user's events.

The test for this page already checks that picking "Date of Marriage" in `pkr1` gives a `lstEvents` of just that one entry. It does not check what happens when a second row is filled and an earlier row is then changed. Changing the first selection probably appends a new entry or clears the list, when it should replace that row's slot, so the second row's event is lost, duplicated or shifted. The list should be keyed by row position, so each picker owns one index, and `lstEventsdt` should stay the same length as `lstEvents`. Rebuilding both lists from every picker on each change would also work. That approach avoids stale entries when an earlier row is revisited, but I still need to look at how the dates are captured.

The test should add "Purchase of Vehicle" in `pkr2`, then change `pkr1` to "Joining of Service/Job". It should then assert that `lstEvents` is exactly ["Joining of Service/Job", "Purchase of Vehicle"] in that order and that `lstEventsdt` has two entries. Each selection runs on the UI thread through `Ui.Run`. The existing "Pay & Ask" checkout flow follows these steps unchanged.